The report definitions no longer build against the current reporting runtime. Every right-aligned TextField call passes the alignment in the old all-caps form, `TextOutputForm.HorizontalAlign.RIGHT`. Some files use an even older shorthand, `TextOutputForm.RIGHT`. The runtime now spells the alignment value `Right` inside `HorizontalAlign`. This file and the other export/import layouts need to compile again. Their fixed-width output must stay as it is: the same columns, widths and right alignment for the numeric fields. Files produced before and after must match byte for byte.

In this file, Generate lays out one fixed-width line with TextField calls. Each call takes a start column, a row, a width, a height and a string pulled from record.Data. Most fields use the default alignment. The numeric ones pass an explicit alignment. These are the 6-column page length at 786 and the four 3-column default widths at 1330, 1334, 1338 and 1342. The comments next to them say they are right-aligned, and Read takes them back as raw text through the *_String setters. All of them name the alignment as `TextOutputForm.HorizontalAlign.RIGHT`. That member is spelled `Right` now, so those references are what breaks.

The fix is a pure rename of the enum member at each call site. The alternative would be to reintroduce an uppercase alias or add a local constant, but that would leave the codebase on two spellings. Some sibling files use the bare `TextOutputForm.RIGHT` form, and those go to the fully qualified `TextOutputForm.HorizontalAlign.Right` too, so every layout reads the same way. One export file qualifies the type as `KMPRuntime.Report.TextOutputForm`. It only needs the member name changed. The start columns, widths and the order of record.Data indexes stay untouched. The fields that use default alignment stay untouched as well.

Edge cases to watch: every spelling variant has to be caught in the files not yet reviewed, and I should grep for `.RIGHT` and also check for any `LEFT` or `CENTER` uses. A test should build each layout with known data and compare the output line to a fixed expected string. For example, a short value in the 6-column page-length field at 786 should be padded on the left. The 3-column widths should line up at their offsets. The round trip through Read should give back the same padded slices it gave before.